The localizer's lookup method is still called by the cryptic name `w`. That makes error-message code in the font handling, render data and drawing paths hard to read and hard to search. Lookups should go through a clearly named method. The text users see should stay the same.

When this file fails to create a font, it catches FontFormatException and IOException. In both cases it throws a ViewerException whose message is the localized "error.font.could_not_create_font" text, a space, and this.fontInfo.id. The text comes from Localizer.w, a name that says nothing about what it does. Other files call it the same way, through i18n.Localizer.w or the fully qualified form, and those call sites are being renamed alongside. So the cleanest fix is to rename the method itself to GetString and update every caller. A wrapper would leave both names alive.

The message assembly, the key and the wrapped cause all stay exactly as they are. Only the method name changes. I still need to check that no other caller of w remains elsewhere, or the project won't build. A test should confirm that a font format error produces the same message text as before and keeps the original exception as its cause.